When a client disconnects from the async server, the server raises OnClosed for the session but keeps its own socket for that session open. Every connection that ends leaves a socket handle behind for the life of the server. When a session ends, whether the client closed it or it failed, the server's side of the connection should be closed too, and the server should keep accepting new clients.

The routine that handles a session ending reports the close and swallows any exception, passing its message to WriteError. It never closes `sock` itself. The client's close is noticed and OnClosed fires, but the server-side Socket stays open until something else happens to close it. I want to add `sock.Close()` right after the try/catch. Because the catch swallows everything, this placement runs even when the close handler throws, so it behaves like a finally. It also keeps the cleanup in one place, so each caller that ends a session does not have to close the socket itself. I should still check whether any caller already closes the socket. If one does, a second Close is probably harmless, but I want to confirm it.

The existing test counts three closes in a single wait, before it checks a refused connection. I'll split that up. Right after the monitor-login client disposes, the test should take that session from the `closed` collection, waiting up to 5000 ms, and assert that `session.Sock.SafeHandle.IsClosed`. That checks the handle is actually released and not just that the event fired. The later wait then expects two closes: the HTTP client and the one that follows it. I'll also rename the test to cover sessions that end normally as well as ones that fail.